When the government level is set to federal and state detail, the edit forms for state data and the make table open in that layout. The rows they list and the values they write don't match the data, which is stored in the imputed government layout. Edits made from the menu at that level should land correctly, and the forms should list the imputed industries.

Today the menu handlers build FormEditState, FormEditMake, FormEditUse and FormEditFD straight from bdat, at whatever government aggregation level the user has selected. NatTables' setters, the edit forms and the state data all work in the imputed layout. Under FedStateLocal, the forms therefore read headers and cells in a different shape from the one they write back into, so rows and positions go wrong. SaveFile already switches bdat.GovernmentAggStatus to ImputedGov around its work and restores the user's level afterwards.

I mean to lift that switch into a small generic helper that runs a job in the imputed layout and returns its result. The edit handlers then wrap form construction and ShowDialog in it, which is less error-prone than repeating the save-and-restore in each handler. For FormEditState, the form is built under the imputed level and shown afterwards. Regionalize and the crosshauling column sum probably need the same treatment.

A test should start at FedStateLocal and open a state editor from miEditState. It should check that the state editor's row count equals getIndustryHeadersImputed.Length. It should then set make cell (0,0) to 476 through the menu and, back at ImputedGov, confirm Make(0,0) is 476 and Make still has 7 rows.